When a computer is paired to one team member rather than to a room, the compose card has no way to say which room a signal is for. A signal sent from a member's own computer needs a room, the member as requester, the chosen type and the recipients, the same as one sent from a room computer. Members need to pick a room from the office's active rooms before sending. Until they do, the card should tell them to choose first and should post nothing. Sending should then go through exactly as it does from a room computer.

Today `CurrentRoomId` answers for a room computer, which has its own paired room, and for shared mode, which uses the room the signed-in member confirmed. Any other mode gets null. A member's own computer therefore never has a room. The compose notice that says "choose before sending" only appears for shared mode, so on a member computer nothing tells the user why a send can't carry a room. The cause is simple: member mode was never given a source for its room.

The room choice has to live on the compose card itself. A member computer stands in no room, so there is nothing to persist in settings the way shared mode does with `ConfirmedFlexibleRoom`. I'll add a `_composeRoomId` field next to `_composeTypeId`, because RebuildUi disposes and rebuilds the view on every change and the choice has to survive that. In member mode the card gets a labelled combo box filled from `ActiveRooms()`. Selecting a room stores its id and schedules a rebuild through `Later`, which clears the "pick a room first" error. `CurrentRoomId` returns `_composeRoomId` in member mode only while that room is still active, the same rule shared mode follows. The notice condition widens to cover member mode.

Because the rebuild runs on every room pick, it would snap the scroll position back to the top. That is jarring on a long compose card. So RebuildUi should remember the scroll offset before clearing the view and restore it when the same view is rebuilt. A different view still starts at the top. Separately, the room name shown elsewhere, in the sign-in heading, the station header, settings and About, should prefer the server's current name from `RoomById` and fall back to the name saved at pairing. That way a renamed room reads correctly.

For the test, the existing `StartPaired` helper writes a token and config by hand and has no member. I'll switch it to pair through the stub server with an optional `memberId`, so a member-mode app really has a member. The new test covers the whole flow. It first checks that the choose-first notice appears and that clicking Send before picking a room shows `Error_PickRoomFirst` while the server's signal count stays unchanged. It then picks "Operatory 2", waits for the error to clear, picks a free type, checks two recipients, enters a unique note and sends.

On the server side, the test asserts that the signal carries roomId "room_op2", requesterId "mem_lee", the chosen typeId and both recipient ids. The recipient ids are ordered so the comparison doesn't depend on the order the server returns them in.